The import always throws away the first line of a file, even when that file has no header row, so the first real data row is lost. The first line should be skipped only when it actually is a header. A file that runs out of rows partway through a loop pass should end the import cleanly, not fail.

Right now the loop over `sr` calls `ReadFields()` once and discards the result whenever `lineCnt == 0`. It does this whatever the file looks like, so a headerless file loses its first data row. The `isFirstLineHeader` value is already available, so the fix is to add it to that condition. Then the discard happens only for files that really start with a header. I'm not moving the skip out of the loop, so the structure and the comment about one row per pass stay almost the same.

There is a second problem. The discard can consume the only remaining record, for example when a file holds nothing but a header. Then the next `ReadFields()` call returns null, and the source-row-number parsing after it would fail on a null `buff`. Breaking out of the loop when `buff` is null covers that case. A test should check that a headerless file imports every row, a headered file skips exactly one, and a header-only file finishes without rows or an exception.